Two buffer-size calculations are off. First, when a stream buffer is set up with a separate put area, the write region ends at _Pp plus num instead of at the end of the buffer, so it can run past the memory it was given. Second, when the exit-handler list falls back to a small grow, it adds 8 bytes but then raises the slot counter by 4. That claims 4 slots when only 2 were allocated. Both sizes should match the memory that is actually there.

In the buffer setup, num is the total buffer length from _Gp, which the code already relies on when it stores _Gp + num at offset 64. When _Pp is non-null, ud limits reading to _Gp.._Pp, and uc sets the put range to _Pp through num + _Pp. Because _Pp is above _Gp, that end lands past the buffer by (_Pp - _Gp). The put end should be _Gp + num, so the put area covers exactly the rest of the buffer. When _Pp equals _Gp the two forms agree, and that case is a good test. A test should also set _Pp partway in and check that the write end equals the stored end at offset 64.

In the exit-list grow, the fallback after OutOfMemoryException reallocs to size*4 + 8, which is two 4-byte slots, but the counter then goes up by 4. I'm making the allocation match the counter by using + 16, not lowering the increment, because the comment says the counter rises by 4 slots. The ptr2 rebasing stays the same. A test with a forced allocation failure should check that the new capacity equals the new counter. I'll fix the comments in both places as well.